When several partners (external systems) use the same external code, loading their mappings fails or shows the wrong service name. Adding an ExtId that is already present throws. The list should show each partner's own service name for its invcode, even when another partner uses the same ExtId.

Right now createHashtable fills the shared Hashtable ht with ExtId → Leistung.Bezeichnung for every valid mapping of a partner. ExtId is the only key across all loaded partners, and it goes in through ht.Add. A second partner with an ExtId that is already in ht makes Add throw. The list view looks up only by invcode, so even if no exception happened it could pick up another partner's name. The root cause is that the key leaves out the partner.

I'll build the key from extSystem plus ExtId, with a tab as separator. A tab probably never shows up in either value, so two different pairs can't give the same string. A nested table per partner would also work, but a composite key keeps ht as one flat Hashtable and touches less code. Inside one partner, a repeated ExtId should not throw either, so I'll use indexer assignment, and the last mapping read wins. The lookup in the list view has to build the same key from fdh's extSystem and invcode, or nothing will ever match. A test should load two partners that share an ExtId but map to different Leistungen. It should check that each row shows its own partner's name, that a missing mapping still shows "----", and that a duplicate inside one partner no longer throws.